Staging-area creation for repositories is not something the service's dependency container can supply. Code that needs a staging area for a repository cannot get one through injection. The container should resolve a staging-area factory, so consumers can be wired and tested like the other repository services.

The service's container setup already registers the repository helpers next to each other: the file-system caching service, the deferred-delete helper factory, and IStagingAreaStorageFactory for the staging storage. There is nothing yet for building the staging area itself. A StagingAreaFactory is being introduced that takes an IStagingAreaStorageFactory. Its Create method wraps the storage made for a given repository and repository file system in a StagingArea. Unless IStagingAreaFactory maps to StagingAreaFactory in the container, anything that asks for the interface fails to resolve. I'm putting the registration right after the storage factory so the related entries stay together.

I'm registering the factory rather than the StagingArea itself. Each staging area depends on a specific repository and file system, and those are only known at runtime, so the container can't create one directly. The factory's only constructor dependency is the storage factory, which is already registered. Create also accepts an IWhiteLabelingService but doesn't use it, and I'll leave that alone. Callers that currently build staging areas directly probably need switching to the injected factory, and I still need to check them. A test should resolve IStagingAreaFactory from a configured container and confirm that Create returns a StagingArea whose StagingAreaStorage comes from the storage factory.